The stacked grid source no longer builds after the editor and helper types were reorganised into other namespaces. The Tools import no longer fits, and the popup event arguments and the header sort-glyph Matrix resolve to the wrong type. The grid must compile and behave exactly as before.

Now that there is a DALLEDEX.T4Grid.Matrix namespace, the bare name Matrix in the sort-glyph drawing code resolves to that namespace. It is found while walking out from DALLEDEX.T4Grid.StackedGrid, before the file-level using directives are searched, so it no longer means System.Drawing.Drawing2D.Matrix. The same kind of clash probably hits PopupEventArgs. System.Windows.Forms has a type of that name, and the grid's own one sits in DALLEDEX.T4Grid.UserEdit, next to PopupEventHandler. The DALLEDEX.T4Grid.Tools import also seems stale, probably because what it supplied has moved (PopupHelper now lives in Util). I still need to check that nothing else in the file depends on it.

I'll fully qualify Matrix and write UserEdit.PopupEventArgs in IPopupEditor_ShowPopup. I could add using aliases instead, but those would affect the whole file, while qualifying touches only the two places that clash. None of this changes behaviour. The test to pin down is that the project builds, the descending sort glyph still draws as before, and a popup editor still opens through ShowPopup.